The diagnostics state machine for DiverGate S relies on event-type names that hide what they mean. A generic "Other" Dxt event starts the scan, and the FTP trigger is named "StartFTP". Anyone reading the transitions has to guess why they happen. The events that drive these transitions should carry names saying what they signal, so the state logic explains itself.

At present the handler in State.Initial drops every Dxt event until one arrives with DxtEventArgs.EventType.Other, and then moves to ScanningForDxts. So a catch-all "Other" value really means "scanning has started". That is misleading, and it invites mistakes if some unrelated event is ever given Other. In CollectingData, the FTP handler waits for FTPEventArgs.EventType.StartFTP, switches to UploadingDataAndConnectToBackend, and falls through with goto so the upload branch handles that same event. Here the name is vague about which FTP step begins.

I am renaming these enum members to StartedScanning and StartFtpUpload, not adding new values next to the old ones. I want one meaning per value. The state flow stays the same; only the identifiers and the comments describing them change. Because the enums are defined elsewhere, their declarations and every place that raises these events probably need the same rename, or the build breaks. A test should check three things: StartedScanning moves Initial to ScanningForDxts, other Dxt events are still ignored in Initial, and StartFtpUpload in CollectingData reaches the upload state.